When AS_ApplyUpdates times out, for example while the server waits on a database lock, the client reconnects and sends the same delta again. The server may still apply the first send, so changes can land twice. A timeout should surface to the caller as an error, with no resend.

Right now AS_ApplyUpdates has a separate catch for TimeoutException, because that exception does not derive from CommunicationException. The catch calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta, MaxErrors and OwnerData. A timeout only means the client stopped waiting. The server may have applied the delta already, or may still be applying it behind a lock. Sending it again can write the same rows twice. Retrying is fine for a read, but it is wrong for a non-idempotent write.

I'm keeping the separate catch but having it throw a COMException built from te.GetType().FullName plus this.Message. That matches what the comment says AS_Execute does, with no reconnect. The test should hold an exclusive lock on the SQLite database and set OperationTimeout on the com channel to one second. It then checks that a COMException is thrown whose message ends with the Inactividad text.